In the nearest-target selection code, the variable that holds the farthest recorded target is called `_maxDisIndex`, but it stores a `StateBehaviour`, not an index. The name misleads anyone reading or changing the eviction logic. It should be renamed to say what it holds, with behaviour unchanged.

When `TargetList` is full, the code walks its entries to find the one with the largest stored distance. It records that distance in `_maxDis` and the entry's key in `_maxDisIndex`. If the largest distance is smaller than the current target's distance, the current target is skipped. Otherwise the farthest entry is removed so the new `item` can be added with `TmpDis`. The key is a `StateBehaviour` reference, so calling it an index suggests a position in a list, which it is not. Someone could easily misuse it, for example by treating it as an integer position.

I'll rename it to `_maxDisSB` so it sits alongside `_maxDis` and reflects the `StateBehaviour` type. The variable is local, so only its declaration, the assignment in the loop and the `TargetList.Remove` call change. The comparison and removal logic stay exactly as they are, so no new tests are needed. Existing behaviour around replacing the farthest target should still pass.